Some of our data-access code carries casts that do nothing. In the print-template loader, every fallback passed to `return_Sdr_value` is written as `(int)-1`, and elsewhere a server timestamp is cast to `DateTime` right before it is handed to `AddWithValue`. These casts are noise. The IDE and analyzers flag them, they make long lines harder to scan, and they suggest a conversion happens when none does. I'd like these redundant casts cleaned up so the code says only what it means, with no change at all to what gets read from or written to the database.

Right now the record loader fills each field of a print template by calling `dataBaseUtils.return_Sdr_value` with a type code, the reader, the column name taken from `printTemplatesEnum`, and a fallback written as `(int)-1`. The literal `-1` already has type `int` in C#, so the cast changes neither the value nor the static type of the argument. In the update routine in the other file, the `@modifyDate` parameter gets `(DateTime)dataBaseUtils.get_server_current_dateTime()`. `AddWithValue` accepts an `object`, so that cast only matters if the method returns something other than `DateTime`. I'd expect it already returns `DateTime`, but I still need to check its signature before dropping the cast.

The goal is purely cosmetic. Analyzer warnings about unnecessary casts bury the warnings that matter, and `(int)-1` repeated eleven times makes these lines wider than they need to be. The cast also hints that the fallback's type is being forced, which misleads anyone trying to understand how `return_Sdr_value` treats the fallback.

I'll remove the casts rather than rework the call pattern. I could introduce a typed helper per column type or a named constant for the fallback, but either would be a behavioural refactor hiding inside a cleanup. Keeping the outer casts on each result, such as `(int)`, `(string)`, `(DateTime)`, `(bool)` and `(PrintTypeEnum)`, is necessary, because those unbox or convert the `object` that `return_Sdr_value` probably returns. Only the argument-side casts are dead weight. Overload resolution cannot shift: `-1` and `(int)-1` are both `int` expressions, so whatever overload of `return_Sdr_value` is chosen today is chosen afterward. The same holds whether its fallback parameter is `int` or `object`.

The one real risk is the `DateTime` cast. If `get_server_current_dateTime` returns `object`, the cast currently acts as a runtime type check that would throw on a non-date value. Without it, `AddWithValue` would silently accept whatever comes back and infer a different parameter type. So I'll confirm the return type. If it is already `DateTime`, removing the cast is a no-op. I'll also scan the rest of the project for the same `(int)-1` fallback pattern and similar redundant casts on values passed to `AddWithValue`, since other loaders likely copy this style. I'll clean those up in the same pass so the codebase is consistent.

Tests should confirm nothing moved. Loading a print template from a row with all columns present should give the same `id`, `printType`, `name`, `path`, `internetPath`, `userID`, dates and flags as before. Running the update routine should still bind `@modifyDate` as a date/time parameter holding the server's current time and return the same affected-row count. Beyond that, a clean build with the redundant-cast diagnostics gone is the main signal this work is meant to produce.